Several of the game's integration test classes each carry their own private copy of the same helpers: the tap-through from Home to stage 1 level 1, the loop that runs game time unpaced until a condition holds or a number of game seconds runs out, the reflection call that fires a game class's private static event, and a check for whether a named object is active. These copies have begun to drift in name and behaviour. The wanted outcome is one shared place for these steps, so every test enters a level, waits and raises events the same way, and a fix to one applies to all.

In the actor tests, the constructor starts the player and then taps its own way into the level. It waits for the Home scene, clicks ToMaps, waits for Maps, clicks Stage1Level1 and waits for Level. A private static Until(condition, seconds) steps EngineLoop.Frame up to seconds * 60 times and returns the condition's final value. The items tests do the same thing under the name Play, have their own EnterLevel that leaves out the Home wait, and use a reflection helper Raise(Type, name, args) that reads a private static delegate field and invokes it. The level tests have another EnterLevel and an Active(name) that only checks whether GameObject.Find finds something. That makes three classes with three copies of near-identical code under different names.

The Player test driver is already the shared entry point these tests use for Start, Click, Label, WaitForScene and RunUntil, so that is where these helpers belong. I'm giving Player a public EnterLevel that includes the Home wait. A public Play(condition, seconds) keeps the exact same frame loop, so timings don't shift. Raise(Type, name, args) uses the same NonPublic static lookup, and a null-conditional invoke means an event with no subscribers does nothing. Active(name) now also requires activeInHierarchy. Inside Player the asserts go through Xunit.Assert and the scene enum through Manager.SceneState, because the test files' using directives don't apply there. Player also needs usings for System and System.Reflection, which I still need to check.

In this file the constructor becomes a single Player.EnterLevel() call, Until is deleted, and every Until call turns into Player.Play with the same condition and the same seconds. Behaviour stays the same because the loop body is identical. The items tests drop their copies, call Player.Play, Player.EnterLevel and Player.Raise, and keep a short local Raise(name, args) that forwards to Player.Raise with ItemStoreManager. They can also drop their System.Reflection using. Their EnterLevel now waits for Home first. That should be harmless, since Shop runs before it and the game should still be on Home, but I need to confirm WaitForScene(Home) returns true right away there.

The level tests keep their own Play, because it has an extra shoot flag that taps at zombies each frame. Folding that into the shared helper would mix two jobs. Only their EnterLevel and Active move to Player. The stricter Active makes no difference for AFallenGateOffersPotionsToContinueThenEndsTheGame: after UsePotion it asserts that OfferPotionWindow is not active. With the old Find-only check, a window deactivated only through a parent already counted as absent, since GameObject.Find returns only active objects. The new check counts it as inactive too, which matches what a player sees. I should make sure the WinWindow and ChapterLevel waits still pass with the stricter check.

Other test classes that aren't in front of me may still have private Until, Play or EnterLevel copies. I should search for them and point them at Player too, or the duplication will just come back.

No new test is needed for the helpers themselves. The existing suites are the check. The actor tests should still see a zombie within 10 seconds, attacking within 60, and gate damage within 3, and the items and level tests should behave as before. Debug.errors should stay empty throughout. One thing to confirm is that the Raise used by the items tests, for OnPurchaseEquipment, OnLoadGift and the store events, still reaches its subscribers through the shared version.